The mouse-over event kinds are named inconsistently across the codebase. The graphics operator that tracks which entity is under the cursor reports EntityIn, EntityOver and EntityOut. The 3D view model that consumes those events switches on MouseEnter, MouseMovement and MouseLeave. Anyone reading the two sides has to translate between them, and the two sets probably cannot both hold against one enum. Callers should see a single, short set of names: Enter, Loiter and Leave. Hover behaviour, including the status text, prompting and pane events, must stay exactly as it is.

The hover operator keeps `_prevSelEntityInfo` as the entity last reported under the cursor. On each pick it compares the previous graphics entity with the current one. Nothing before and something now fires the "in" kind with the selection ray. The same entity again fires the "over" kind. A different entity fires "out" for the old one, then "in" for the new one, and records the new one. Something before and nothing now fires "out" and clears the field. There are also several teardown paths: deactivation, being overridden by another operator, and the resume check. Each of these fires "out" with a null ray when a previous entity is still tracked, then nulls the field.

The vocabulary is being settled as Enter, Loiter and Leave for `MouseOverEventType`. The view model's comment already talks about "leave", "enter" and "loitering". Loiter is the accurate word for what the operator means by "over": repeated reports while the cursor stays on the same entity. So every EntityIn becomes Enter, EntityOver becomes Loiter, and EntityOut becomes Leave. I keep every condition, every argument order, and every null versus selectionRay choice exactly as it is.

I rename rather than add alias members. With aliases, two vocabularies would live side by side again. Duplicate enum values would also probably break any `switch` that lists both spellings, since C# rejects duplicate case constants. A clean rename lets the compiler find every remaining use. The same pass renames DisplayMode, PresetView and Projection members elsewhere, and those call sites need the same treatment. Any other subscriber to `OnGraphicsEntityMouseOver`, or any code that persists or logs these names as strings, still needs a look. A string comparison would not be caught by the compiler.

Some edge cases must keep working after the rename. When the cursor switches directly from entity A to entity B, Leave must still come before Enter. The view model clears its tracked component on every Leave, and it relies on that order. The teardown paths must keep passing a null ray with Leave, so handlers have to tolerate that. The view model's Loiter branch can itself produce leave and enter events when movement crosses components inside one toy. That depends only on the operator emitting Loiter for same-entity moves, which this preserves.

A test should drive the operator through a sequence of picks: nothing, A, A, B, nothing. It should assert that the container receives Enter for A, then Loiter for A, then Leave for A followed by Enter for B, then Leave for B. It should also check that `_prevSelEntityInfo` ends up null. A second case should deactivate the operator, or override it, while A is tracked, and expect a single Leave with a null ray.